Each tile script casts rays to the right and downward every frame and publishes the hit and distance in static fields that other scripts read. When a ray stops hitting anything, for example after two tiles separate, the distance field keeps the value from the last frame that hit. Readers then see an old distance and can still treat tiles as neighbours that are no longer next to each other. After a miss, every published distance should clearly mean "nothing there", and the comments should describe the real behaviour. This applies across all the ForJoin tile scripts.

Right now, every branch of `Update` checks the object's `name`, builds a ray from `v`, and calls `Physics.Raycast` to the right or downward. On a hit it writes the `RaycastHit` into a static such as `HrR` or `HiD`, writes `hit.distance` into the matching distance static such as `DrR` or `DiD`, and draws a one-unit debug ray. The transform static, such as `MrR` or `MiD`, is set every frame whether or not the ray hits. On a miss the code does nothing else. The comments say this outright: the hit and the distance are never reset.

The problem follows from that. The distance is a plain float that is only written when a ray hits. Once a neighbour moves away, the field keeps reporting the old gap, so any reader that checks adjacency by comparing the distance to a threshold will still pass. Other scripts read these statics, and they cannot tell a fresh distance from one left over from an earlier frame.

My fix is to write `Mathf.Infinity` to the distance field in an `else` branch for every raycast. I prefer infinity to other sentinels. Zero would look like two tiles touching. A negative value would pass any "distance is less than X" check, which is the kind of check these fields probably feed. Infinity fails every "close enough" comparison. It also fits how an unbounded `Physics.Raycast` behaves, since the cast already has no length limit. I leave the `RaycastHit` statics as they are and touch only the distances, which keeps the change small. Readers that look at the hit's collider directly probably need to gate on the distance first, and that needs a look where they read these fields. Resetting the hit as well would be a bigger change to what readers get.

Some edge cases matter. Before the first `Update` runs, the distance statics probably still hold their default value rather than infinity, so a reader that runs first could see something that looks like adjacency. That is worth checking, but this change does not alter it. Readers that do arithmetic with a distance, such as subtracting two of them, could produce infinity or NaN where they used to get a finite stale number, so their call sites need a review. The debug ray is still drawn only on a hit, and the transform statics still update every frame.

There is a lot of repetition. Every right-ray and down-ray block in this file needs its own `else` that sets the matching field: `DrR`, `DsR`, `Dc2R`, `Di2R`, `Dr3R`, `Dp2R`, `DuR`, `Dt5R` and `Ds4R` for the right rays, and `DiD`, `DmD`, `Dt3D`, `Dr3D`, `DhD`, `DoD`, `Dt2D` and `Do2D` for the down rays. I have to pair each field with its own branch and not copy a neighbour's name by mistake. The comments that promise stale distances must change too, including the note on the down rays that says they follow the same miss rules. The same edit goes into the other ForJoin scripts, such as ForJoin194, ForJoin130 and ForJoin165, so every tile publishes consistent values.

A test should place a tile next to a collider, step one frame, and check that the distance is finite. Then it should move the collider out of the ray's path, step again, and check that the distance is exactly `Mathf.Infinity`. It should also confirm that the hit static still holds the earlier hit and that the transform static is still set. Running this for both a right-ray and a down-ray tile covers both code paths.